The stop-service and restart-service activities each carry their own copy of a loop that waits for a background task while the status window stays responsive, then rethrows the task's failure. This duplication should be consolidated into one shared behaviour so future fixes apply everywhere consistently.

Right now both activities build a Task for the service work, show an MMSServiceStatusView, and then spin: while the task is not completed they call Application.DoEvents and sleep 50 ms, and afterwards call GetAwaiter().GetResult() so that any exception from the task surfaces to their existing catch blocks. The two copies are identical apart from the variable name. The base activity class, which already hosts shared helpers like the process-launch code, is the natural place for one protected method taking the Task. I keep the same pump-and-sleep approach rather than switching to async/await, because the callers are synchronous and rely on exceptions being rethrown inline into their try/catch. GetAwaiter().GetResult() matters here over Wait(), since it rethrows the original exception, not an AggregateException.

The base file needs System.Threading, System.Threading.Tasks and System.Windows.Forms imports. Both callers can drop System.Threading. A test should check that a faulted task rethrows its original exception type, and that a completed task returns immediately.